Two players on one server cannot yet be shown to talk to the whole world by megaphone. Today the chat tests cover channel lines and whispers only. A megaphone line should cost its sender one megaphone and reach every connected player exactly once, under the sender's name on the world tab. It must not also show up as an ordinary channel line. Pressing the megaphone with nothing written should send nothing and use nothing. This matters because megaphones are a paid item, and a line that is doubled, lost or charged wrongly is a visible bug.

Right now `UIChatLargeChannel.OnClickEnter` does two things: it sends the typed text as a channel line through `ChatManager.Instance.SendChatChannel`, then calls the base `OnClickEnter`. As I read the megaphone path, `UIChatLargeRoll.SendChatRoll` finishes by calling `OnClickEnter`. That means a megaphone line typed in the channel window would probably also be sent to the channel, and other players would see it twice. The Enter button and the keyboard's done both go straight to `OnClickEnter` in `UIChatLargeBase`, so the class has no separate hook for "the user sent a typed line" as opposed to "tidy up after a send".

I want to split those two meanings. I'll add a virtual `SendInput` to `UIChatLargeBase` that calls `OnClickEnter` by default, and route the Enter tap and the commit handler through it. `UIChatLargeChannel` then overrides `SendInput` rather than `OnClickEnter`. The override keeps the empty-text and placeholder guard, sends to the channel, and calls `OnClickEnter`. The megaphone path still ends in `OnClickEnter` alone, so its line goes out once. I could instead put a flag on the window or special-case the roll inside `OnClickEnter`. A flag is easy to leave set wrongly, though, and the virtual hook says what each entry point means.

The host needs a matching change. Its `type` command taps the field, sets the text and commits. Committing now fires `OnCommitInput` and sends a channel line, which is exactly what a megaphone test must avoid. I'll add a `write` command that leaves the input open, so a script can write the text and then tap the megaphone button. `Type` gets an `end` parameter that defaults to true, so existing scripts behave as before.

On the server side, the world chat server needs a readable line per megaphone send. It should give the sender, the channel, the megaphones left and how many hosts received it, so the test can count. Sends must consume the item. The server should be started with two megaphones through `--start-items`. In the existing test I'll switch the "no megaphone" assertion to the new log text. I still need to check how the server currently logs an unhandled world-chat call. Edge cases to cover: the second send leaves 0 megaphones, a press with nothing written produces no log line, and both players' lines reach both hosts.

The new test runs two hosts on the same script. For each of Hero and Rival it should pin down two megaphone log lines in order, left counts 1 then 0, each to 2 hosts. There should be exactly four megaphone lines in total. The test should check that `_btnAttribute` is never reported disabled, since that shows the given item is the real megaphone. After the last press of `_btnTabWorld`, each text should appear under each name, with exactly four chat entries, which proves nothing was doubled. Quit and Send Log checks stay as in the other test.